The SSH fingerprint maintenance action stops at the first target it cannot reach. An offline default target means no backup target gets checked, and one offline backup target means the backups after it are skipped. Every reachable target should still be updated. The action should still fail so the unreachable ones are retried at the next start.

Right now RunAsync awaits FixDefaultTargetUrl and then FixBackupTargetUrl. An exception from connecting to the default target therefore skips the backups entirely. Inside FixBackupTargetUrl the loop's try has no catch, so one unreachable backup ends the loop for all the backups after it. I don't want to swallow these errors. A failed action is probably what makes it run again at the next start, and that retry is needed for the unreachable targets. So I wrap the default fix in try/finally so the backups always run and the default's exception still propagates. In the loop I catch each exception, keep the first one, finish the remaining backups, and rethrow it at the end.

If both the default and a backup fail, the exception from the finally block replaces the default's. That is fine, because the action fails either way. The test should add an offline backup ahead of a stale one and check three things: the run throws, the stale URL is corrected, and the offline URL is unchanged. A second run with an offline default target should still fix a newly added stale backup.